The device query helpers still depend on the external BelviRo library and on a separate struct namespace for their Windows definitions. Their buffer-size error checks use a constants class from that dependency. We want these helpers to build against the project's own Windows interop definitions only, with the external package gone. That keeps the interop layer self-contained and lets the dependency be dropped. Behaviour must not change. A size query that fails with "insufficient buffer" is the expected first step and must still be tolerated. Any other error must still raise a Win32Exception. Device interface detail data must be read the same way as today.

The Query class has two size-probing calls: SetupDiGetDeviceRegistryPropertyW and SetupDiGetDeviceInterfaceDetailW. Each is first called with a null buffer. A false return is accepted only when Marshal.GetLastWin32Error equals ERROR_INSUFFICIENT_BUFFER. That constant currently comes from a Constants class, probably from the BelviRo usings. The file also imports BelviRo.Enumerable, Exceptions, Runtime and IO, plus CyriLio.Struct for WinNt. Once the project has its own Winerror class in the CyriLio namespace, with ERROR_INSUFFICIENT_BUFFER = 122, I can point both comparisons at Winerror.ERROR_INSUFFICIENT_BUFFER and drop those imports. Because this file lives in CyriLio.Helpers.Devices, it resolves CyriLio-namespace types without an extra using. WinNt.REG is still referenced, so I need to confirm that WinNt is now reachable from the CyriLio namespace. Otherwise removing the CyriLio.Struct using breaks the build.

I would rather reference the project-owned class than keep a local literal or a private constant here. Other helpers compare against the same codes, and one definition avoids drift. The value must stay 122, or the expected size-query failure would start throwing.

When reading the interface detail buffer, I now pass an explicit offset of 0 to Util.Memory.Ptr.GetUIntegerAt for cbSize. I still need to check whether that helper's overloads changed or whether this is only for clarity. The device path is still read starting at Marshal.SizeOf<uint>(), with TheRequiredSize - 4 bytes. Other files that used BelviRo or the old Constants class probably need the same treatment. Tests should pin three things. A size query returning ERROR_INSUFFICIENT_BUFFER does not throw. Any other error code yields a Win32Exception. cbSize comes from offset 0, and the path is decoded from byte 4 for the remaining length.